The character game script is hard to read and easy to break. The layer changes used for the super-skill camera setup and for a character that has died pass raw numbers, 16 and 14. If the project's layer setup ever changes, those numbers silently point at the wrong layer. Several locals also have misleading or meaningless names: the foe's object is called "MyObj", the attacker's board index is called "IndexMe", and there are "XXX" and "UsedScreen". I want this file cleaned up so the intent reads directly from the code, with game behaviour left exactly as it is.

Right now the super-skill branch calls GameController.ChangeLayer on both the attacker and the target with the literal 16. The comment above it starts with "Layer 16 is set on both…". The code that marks a character dead and sets Etat to State.Over calls ChangeLayer with 14. I assume GameController already exposes a LAYER enum with SUPERSKILL and INVISIBLE members, so casting those to int gives the same layers by name. Before relying on it I need to check that LAYER.SUPERSKILL really equals 16 and LAYER.INVISIBLE really equals 14. If they differ, the swap stops being a pure rename and changes what the camera renders. The comment also has to stop quoting the number, or it will drift from the code.

The naming problem is mostly about ownership. In the attack-resolution paths (the super-attack end, the normal damage branch and the miss branch), the object fetched from BoardUnit[indexFoe].GameChara3D is called MyObj. It is actually the foe, and TargetCGS is derived from it. I'll rename it FoeObj everywhere it feeds GetAttributeValueFromPool, GetAttributeLabelFromPool and PlayExtra3D. In GoMissAttack and PlayImpact, IndexMe holds AttackBuilderScript.IndexBoardUnit_from. Those methods run on the target, so "Me" is wrong. IndexBoardAttacker says what it is, including in the GetImpactSuper rotation argument.

In the impact-animation setup, UsedScreen holds a random value from 1 to 4. If it matches LastImpact it is bumped by one and wraps from 5 back to 1, then it is used to build "Impact" plus the number. ImpactNumber describes that. In the two spline-resume blocks, XXX is just transform.position sampled before a 100-step nearest-point search, so CurrentPos fits.

A couple of one-use temporaries can go. Nb in the TotalCase loop is xcaselist.Count - 1 added straight to TotalCase, so I can inline it. ShadowPos is only transform.position passed to Insert3DSpriteShadow, so that can be inlined as well. Evaluation order is unchanged in both cases.

I'm deliberately not extracting the duplicated foe-lookup code or the duplicated nearest-spline-point search into helpers, even though the repetition invites it. That would change structure in a file with many state transitions, and the goal is readability with zero behavioural risk. Renames and constant substitution are mechanical and easy to review. The French comments stay as they are. The locals I'm renaming are scoped to separate blocks or methods, so having FoeObj declared in three places doesn't collide. I still need to confirm that no FoeObj, IndexBoardAttacker or CurrentPos already exists in an enclosing scope, because C# rejects shadowing in nested blocks.

No other file should need to change. If the LAYER enum lacks either member, that is the one outside dependency to settle first. For verification, the build succeeding is most of it. A useful check is that, after a super-skill attack starts, both combatants' GameObjects are on the SUPERSKILL layer index. After a death, the character should sit on the INVISIBLE layer. Comparing those indices against the old 16 and 14 pins down that nothing moved. A quick run through a hit, a miss and a super attack should show the same damage labels, MISS labels and impact effects at the same positions.